The search screen in the Android app no longer compiles against the current shared common library. The library's screen-event and search-cell-type enumerations now use different member names, and a namespace the screen imports is no longer wanted. The screen, its list adapter and the fleet and group cell holders should build against the library as it is now. Behaviour must not change. Screen enter and leave should still be reported to customer-success tracking when the screen resumes and pauses. Fleet and group rows should still collapse and expand, and unit rows should still not toggle when tapped.

Right now the search activity logs `CustomerSucess.eScreenEvent.Resume` in OnResume and `eScreenEvent.Pause` in OnPause. It also imports `x_coreFENNORIO_Tmp`. The collapse logic and the item-click handler branch on `eCellSearchType.Fleet`, `Group` and `Unit`. The library now exposes `_screenEnter` and `_screenLeave` for screen events, and `fleet`, `group` and `generator` for cell types. Every one of those references breaks the build. The other screen also moves from `enter` to `_screenEnter` in OnCreate, so that pair is the intended vocabulary for arriving on and leaving a screen.

The fix is a straight mapping to the library's names. Resume becomes `_screenEnter` and Pause becomes `_screenLeave`. Fleet becomes `fleet`, Group becomes `group`, and Unit becomes `generator`. The unit-to-generator mapping is the only one that isn't obvious from the spelling. I take it from the adapter: the `generator` cell type must still select `ctSearchUnit` and bind a `treeUnit` in `cellSearchUnitHolder`. I could add local aliases or a compatibility shim to keep the old names alive. That would only hide the library's vocabulary and leave two sets of names to keep in sync, so I'd rather use the library's names directly. I drop the `x_coreFENNORIO_Tmp` import. Nothing left in this file should need it, though that is worth a compile to confirm.

The collapse logic has to mean exactly what it did before. For a fleet row, removeCount counts the following `generator` rows and stops at the first row that isn't one. For a group row, the inner loop stops at the next `group` row. In the click handler, any row that isn't a `generator` still calls collapsExpandList with the holder's adapter position. The same renames also have to land in the adapter's GetItemViewType and bind code, and in the fleet and group holders where they raise `viewSearchAdpterEventArgs`. Those holders also set their alert views' backgrounds from a `BitmapDrawable` now. Any other callers of these enums elsewhere in the project probably need the same treatment and still need a look.

A test should pin three things down. For a fleet followed by three unit rows and then a group, removeCount is 3. Tapping a generator row does not collapse or expand anything. Resuming and pausing the search screen records `_screenEnter` and `_screenLeave` with "Search" as the screen name.